When I change an item's font or its line-break setting in the property grid, the canvas keeps drawing the item the old way. Wrapping and the typeface only appear when the item is first placed on the canvas, so an edit looks as if it did nothing until the item is added again. Edits to the font or line break should show on the canvas right away, the same way they look when an item is added.

Right now the method in DesignerCanvas that positions a newly added item also applies its text look. It sets textLabel.TextWrapping to Wrap or NoWrap from lctObject.lineBreakFlag. It then builds a FontFamily from Window1.sys_fonts_dir and the file name that MyPropertyGrid.font_manager.getFontFileName returns for lctObject.font. Nothing runs that code again after the item is on the canvas. The property grid's PropertyValueChanged handler only calls Window1.tabChanged(). So an edited font or lineBreakFlag reaches the model but never reaches the visual.

I'll move those two steps into a public method on the canvas that takes a CanvasItem, and call it from the add path where the code sits today. The property grid handler will get the current canvas through Window1.getCurrentCanvas(), skip the update if that is null, call the method for each item in SelectedItems, and then call tabChanged as before. I prefer this to copying the wrapping and font code into the grid. One shared method means an added item and an edited one are drawn the same way. Going through all selected items covers a multi-selection edit. The font lookup will now run on every property change, not just font edits, which is probably cheap enough. A test should check that toggling lineBreakFlag switches TextWrapping, and that changing the font changes item.FontFamily, both without re-adding the item.